Opening a file that is not a real project should fail cleanly. Examples are a .vscene that holds plain text or one that is completely empty. Today nothing guarantees this. Instead, the app should pass through the loading screen and return to the home page. It should report that the file is unsupported ("您正在尝试打开不支持的文件") and leave no half-loaded project, pending-load marker or save path behind. The user can then carry on normally.

Loading goes through SceneMgr.LoadProjectExtra, which probably records the target in ProjectExtra.markAsToLoad and creates a ProjectExtra object before the file is parsed. When the content is not an archive, as with free text or zero bytes, I need the failure to bring the UI back to the home page and log the unsupported-file message. It also has to clear markAsToLoad to "" and leave no ProjectExtra object alive. Otherwise a later open could pick up stale state. I still need to check each of these against the current code instead of assuming it already holds. While in this area, I am changing the two AnalyzeFolder helpers, the one in WorkCache and the one in the PeldaRel namespace, to split on both '\\' and '/'. Right now a relative path that uses forward slashes has no separator they recognise, so it resolves to root. I am updating their comments to match.

The test should wait until GlobalCanvas and the "Mask" object exist, then write two bad files into the temp dir. Before the loop it should reset the save file name to "". For each file it should clear the logs, call LoadProjectExtra(file, false), and wait up to 20 for UIMgr.Homepage, dumping the logs if that fails. It then checks that no ProjectExtra is found, that the message was logged, and that markAsToLoad is "". Finally it confirms that SLModule's save path is still empty.